The harness's tree dump prints only anchored positions, so it cannot show where objects actually end up in world space. It should also print each object's world position when that position is non-zero. It should also stop pointing the layers' parts container at the layers object itself. This matters because layout bugs where parts land in the wrong place are otherwise invisible in the output.

Right now Show walks the active hierarchy and prints each object's sprite, colour, text, size and, when it isn't zero, rect.anchoredPosition. Anchored position is relative to the parent and anchors, so two parts can report the same anchored value while sitting in very different places. I want to add t.position to the line, but only when it differs from a zero Vector3. That keeps the output for untouched objects unchanged and mirrors the existing check on anchoredPosition. I'm updating the summary comment to say "positions", plural.

Separately, the setup assigns layers.partsContainer = layers.gameObject. I'm dropping that assignment. The layers code probably now provides or creates its own container, but that still needs checking in the other files, so that the harness isn't left with a null container. A check should pin down that a part placed under a positioned parent prints both its anchored value and its world position, and that objects at the origin print no position text.